The camera controller hardcodes its tuning values as bare numbers in many places: the default horizontal offset, the offset step and its left/right limits, the window centre and scale used for the normal and debug matrices, the camera width, the vertical speeds and margins, the per-frame step, and the grand-prix blend length. Shared constants for these already exist elsewhere, so the copies can silently drift when someone retunes the camera. Every one of these uses should follow the shared definitions, with no change in behaviour. An unused local in the landing path should go too.

Right now the camera code writes its numbers out inline. The horizontal offset resets and lerps toward 0.5. It steps by 0.006666667 per call and clamps at ±0.9791667 unless ignoreLimit is set, and the "can move" check uses the same bounds. The matrices are built with centre X 480 (160 for debug), Y 272 and scale 5.44. Camera X is the last player X plus 88.23529 times the offset. The vertical follow uses speed 6 going up and 12 going down, margins 3 and 0.8, and a 0.025 step. The grand-prix blend divides the change frame count by 4. Most values appear several times, and the camera constants already hold named versions of them, so the two can drift apart.

I plan to point every one of these sites at the existing names. The ChariCameraConst members cover the offset default, speed and limits, the matrix factors, the camera width, and the vertical speeds and margins. s_fixedDeltaTime replaces the 0.025 step and sGrandPrixCameraChangeFrameCountMax replaces the divisor 4. I could add a new file of class-local constants instead, but that would just make a third copy. Reusing the shared definitions is the point. Nothing else in the project needs to change as long as those names already resolve here. That still needs a quick look, including whether s_fixedDeltaTime and sGrandPrixCameraChangeFrameCountMax are members this class can reach unqualified.

The part I need to be careful with is the sign of the limits. The upper bound becomes s_camHorizontalOffsetLimitLeft and the lower bound becomes s_camHorizontalOffsetLimitRight. The old code used +0.9791667 and −0.9791667 and compared with > and < respectively. So LimitRight has to be the negative value, and the comparisons stay as they are. If that constant is stored as a positive magnitude, the clamp and canMove would break badly. I will confirm its value before relying on it. The same goes for the other constants: s_camWidth should be 88.23529, the debug X factor 160, the offset default 0.5, and so on. Otherwise this stops being a pure refactor. Some existing comments still quote the literal numbers (0.5, 480/272/5.44, ±0.979, 0.025). They stay accurate only if the constants match, so I will leave them for now.

Some literals stay as they are. The 16.666666 in the divisor calculation and the 37.5 player-distance limit have no clear counterpart that I know of, so I will not invent one. In the landing branch there is a local, velocity, read from mpPlayer.getVelocity() and never used. Removing it is harmless, provided getVelocity has no side effects worth keeping. It is probably a plain getter, but I will check.

The frozen path and the normal path both compute camera X from the width and the offset. Both must use the same constant so freezing does not cause a jump. The same applies to the reset in the initialiser and the default used by the lerp: both should name the same default.

A test should pin down that behaviour is unchanged. Stepping the offset left and right should clamp at the same bounds and respect ignoreLimit. The "can move" check should flip at those bounds. The reset should leave the offset at the default, and the lerp with ratio 1 should land on it. Each matrix should map its camera position to the same window centre at the same scale as before. For a fixed target gap, one follow step should move the camera Y by the same amount as before, going up and going down. The grand-prix blend should still step through the same weights as the frame count falls.